When the control spinner is started a second time while it is already running, for example to switch to a "Installing" caption, the new spin animation can be left orphaned: Stop no longer ends it. Each animation frame also leaks a font and an image. Restarting should leave exactly one live spinner that Stop reliably ends, without leaking resources.

The spin loop runs on its own thread and draws a frame on each pass. Each frame with text builds a Font inline for DrawString and never disposes it. It disposes the Graphics but not img, the frame image. When the loop exits, or when the catch block fires after a drawing failure and a short sleep, it sets longTaskThread to null without checking anything. If Start is called again, a new thread is probably stored in longTaskThread while the old one is being aborted. The old thread's exit path then wipes the field, which now points at the new thread. Stop finds nothing to end, and the second spinner keeps running.

The fix is to clear longTaskThread only when it still equals Thread.CurrentThread, in both the normal exit and the catch. I'm choosing this over something like nulling the field earlier in Start, which would not stop an aborted thread from clearing it later. The font goes in a using block and img is disposed after drawing. A test should start the spinner, restart it with text, check by reflection that the field holds a live thread, then call Stop and confirm that thread joins within a timeout.